Adding a Google Calendar timeline through the wizard does not work. The wizard asks the timeline factory for a type name that does not match the one the Google Calendar plugin now registers. It also stamps the new timeline with a hard-coded source type name. The wizard still builds against the old Oblatix namespaces, which have moved to Finkit. Creating the timeline should succeed, and the new timeline should carry the plugin's registered type and source identity.

When no timeline exists yet, AddGoogleCalendarTimelineViewModel builds one with _timelineFactory.Create("GoogleCalendar", "") and casts the result to GoogleCalendarTimeline. It then sets SourceTypeName to the literal "GoogleCalendar". GoogleCalendarPlugin, however, registers its factory, day view loader, activity fetcher and add-timeline view model factory under TimelineTypeName, which is "ManicTime/GoogleCalendar". So the wizard's lookup key does not match the registration, and creation probably fails or yields nothing usable. The plugin also registers its source type under its own SourceTypeName constant, whose value I should check rather than assume. Copying literals into the wizard is how this drift happened. I'll reference GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName directly so there is a single source of truth.

Note that "GoogleCalendar" still legitimately appears as the generic type name passed to the GoogleCalendarTimeline constructor in the plugin's factory lambda. That use is separate and I should leave it alone. The other files move from Oblatix to Finkit, so I switch the wizard's usings too and add ManicTime.GoogleCalendar for the service types it depends on. The configurator must register AddGoogleCalendarTimelineViewModel as transient so the plugin's Func factory resolves. A test should create a timeline through the wizard path and assert that the result is a non-null GoogleCalendarTimeline. It should also assert that the timeline's SourceTypeName equals the plugin's registered constant and that the temporary timeline key is carried over.